Saving royalty-fund detail rows by author stamps each row with the application and the request's article type, but not with the request's month and year. Rows saved with a different or missing period then do not come back when listing for that period. Saved rows should carry the request's month and year so they can be listed again.

Right now the save loop in the business implementation removes the existing rows that match, then sets ArticleType and ApplicationId on each incoming item and adds them. Month and Year stay whatever the caller put on each row. Listing probably filters by application, month, year and article type. If a row arrives with Month and Year of 0, it is stored under 0/0 and never listed for the request's period, and a later save for that period probably fails to find and replace it. The fix is to copy the request's Month and Year onto each item in the same loop, just as ArticleType is copied. I also need to update the comment there so it says the rows take the application, month, year and ArticleType.

The existing test only checks ApplicationId and ArticleType, so I am widening it. It builds a row, zeroes its Month and Year, and saves it under "news". It then asserts that the saved row has the layer's App, month 2, year 2024 (the period the test helper's save request appears to use) and "news". It also asserts that a List call returns exactly one row, with the same AuthorId. The listing check matters most, because it is the behaviour users actually lose.